The verifications heatmap has two failure modes. If loading the verification data throws, the busy indicator never clears and the screen looks stuck on "Loading verification data". When every cell in a heatmap table has the same value, the colour scaling divides by zero and produces broken colours. Loading should always end the busy state, and uniform data should still render sensibly.

LoadVerificationsAsync calls SetBusy, awaits GetVerificationsAsync, computes the counts and groupings, calls LoadData, and only then calls HideBusy. The existing comment already admits that if anything throws, HideBusy is never reached and the busy state stays set. I'll wrap everything after SetBusy in try/finally so HideBusy always runs. The exception still propagates, so callers keep seeing the failure. I prefer this to a catch that swallows the error, because I don't want to hide load failures or change how errors are reported. I'm keeping LoadData after the counts, as its comment requires.

In the two table-building methods, diff is maxvalue minus minvalue and factor is 360 divided by diff. When all values are equal, diff is 0 and, with float arithmetic, factor becomes infinity rather than an exception. That probably turns the colour values into NaN or infinity further down. I'll set diff to 0 unless maxvalue is greater than minvalue, and factor to 0 when diff is 0. That way uniform data maps to a single hue, and the unusual case where max stays below min (possibly a row set that never updates them) can't go negative.

Tests should check that the busy state is cleared after GetVerificationsAsync throws. They should also check that single-valued and empty tables give finite colours.